In the antivirus plugin's signature update routine, the local variables for the main, daily and bytecode files are called `source` and `target`. They mean the opposite of what the names suggest. `source` holds the live file under the signature path and `target` holds the file FreshClam downloaded into Temp. Only a comment keeps a reader from misreading every copy call and the "Failed to replace" error text.

I want the names to say which file is the live one and which is the download. Nothing about the update's behaviour or its messages should change. Misreading the copy direction here risks a real mistake the next time someone edits this code.

Right now the routine declares `source` and `target` as empty strings. Inside the try block, after `m_clamEngine.UnloadDLL()`, it assigns them in turn for the main, daily and bytecode signatures. `source` gets the live path (`newSigPathMain` and its siblings) and `target` gets the Temp download (`newSigMain` and its siblings). Each step then does the same thing. If the live file is missing, or its length differs from the Temp file's, it calls `File.Copy(target, source, true)` and adds `source` to `updatedList`. The catch block formats "Failed to replace {0} with {1}" from `source` and `target`. The code is correct, but the names fight the usual reading of `File.Copy(source, dest)`. A comment exists only to warn that the names are backwards.

I could swap the names so `File.Copy(source, target)` reads naturally. That would invert every use and risks slipping the copy direction, which is exactly the kind of error this cleanup is meant to prevent. Naming the variables for their role, `liveFile` and `downloadedFile`, avoids any "from/to" wording. The copy reads plainly as downloaded onto live. Once the names carry that meaning, the warning comment becomes unnecessary and I can drop it. I'll keep the surrounding comments about missing live files, length comparison and partial failure, since they still describe what happens.

This should be a pure rename. Copy order, overwrite flag, the paths pushed into `updatedList`, and the message format string and its argument order all stay as they are. The message still names the live file first and the download second, as before. The variables stay declared at method scope so the catch block can report whichever pair was being processed when a copy failed. One edge case matters: if a copy throws, the message must show the pair from that step, not the main file's. Reusing the same two variables across all three steps keeps that. I'll check that no other code in the method reads these variables by their old names. It looks like this belongs with similar renames of unclear locals elsewhere in the project, so nothing outside this method needs to follow.

A test should pin down the behaviour the rename must not disturb. With a live file absent, the downloaded file should be copied into the live path, and the live path should appear in `updatedList`. With the download's length differing from the live file's, the copy should happen; with equal lengths it should not. When a copy fails, `errorMessage` should read "Failed to replace" with the live path in the first slot and the downloaded path in the second, and `retVal` should be false.